The code that fills the audit dialog's scope combo box uses meaningless local names: item2, item3, item4 and str2. Nothing in these names says which one holds the scope label and which holds the tag list for a project entry. This makes the logic pairing each combo item with its scopeTag entry harder to follow and easy to get wrong when editing. I want the locals renamed to say what they hold, and one needless temporary removed, with no change in behavior or in the strings shown.

Right now, when there is a model selection, the code builds a description of the selected names in a StringBuilder and picks a resource string for the second combo entry. If the first selected object is an OpenAPI3 model Element, that string is "audit.scope.item.model". Otherwise it is "audit.scope.item.project" formatted with sciProjectName. That string lives in item2. The code then adds the selection entry and the modelSelection tag, then item2 and a list named item3 holding getProject(). In the other branch, when a DS project yields a sciProject, a str2 label is built and a list item4 holding sciProject is added. Combo items and scopeTag entries are matched by position, so knowing what each local is for matters.

I'll rename item2 to scopeName, since it is the visible label of the second scope. I'll name both tag lists projectTag, because each wraps a single project object for scopeTag. They sit in separate blocks, so the same name doesn't clash. str2 is used once, so I'll pass the QAResources.GetString call straight to cmbx_Scope.Items.Add and drop it. I'm not touching anything larger, such as a shared helper for the two "add project scope" spots. The two branches get their project from different sources, and this should stay a pure rename.

Nothing else needs to change, because these are locals. A check should confirm that the combo lists the same items in the same order, each with the same tag, for both a model-element selection and a non-model selection, plus the active DS project case.